The skill cut-scene code and its callers pass an integer named `num`. From the name alone you cannot tell whether it is a skill number, a slot index or a count. We want parameter names that say what each value means, so that readers stop misusing these methods.

In `SkillCutScene.SetCharacterType`, the optional `num` parameter (default 1) only matters for `MAGEWARRIOR`. When it is 1, `bgImage` gets `meleeBG`. Any other value gives `magicBG`. So it is really the skill number of a dual-type character, and I'll rename it `skillNum`. `UIManager.AddSkillCutScene` forwards the same value under the same vague name, so it gets `skillNum` too. The goal is consistent, meaningful names across the wider cleanup. That includes `AddCharacter`'s slot `index` and the achievement `characterCount`.

Behavior does not change. The default stays 1 and the branch condition is the same. C# named arguments are the one edge case: any caller that writes `num:` will stop compiling. I still need to search for those and fix them. The other callers pass the value positionally, which is probably unaffected. No new test is needed beyond confirming that the project compiles and that the mage-warrior cut scene still picks melee for skill 1 and magic otherwise.